Two defects in the boss 018 behaviour need fixing. In attack A, when spawning the 0188 effect fails, the following access to bullet181 throws a null reference, so the effect coroutine dies partway through the attack. In attack D, when the boss dies mid-attack, the player's steering input scale, Z offset, lane scale and good-sliding permission stay in their attack-D values, so the player's controls stay altered after the fight. I want attack A to keep running even when an effect cannot be spawned. I also want the player's controls restored when death ends attack D early.

In attack A's effect loop, bullet181 is set to null when b0188.EntryDirect returns nothing. The next statements still set bullet181.LIFE_LIMIT1, call bullet181.EntryDirect and AddBullets with no check. The comment next to the failure branch even says the next access would throw. So one failed 0188 entry throws, ends the coroutine, and no further effects are spawned for the rest of the attack. The smallest fix is to guard the life-limit assignment, the entry and the registration with a bullet181 != null check. The loop then just skips that effect and waits ATK_A_EF_INTERVAL as usual. I considered continuing the loop early from the failure branch, but that would skip the wait and could spin. The guard keeps the timing as it is.

In attack D, ExecGoodSlidingOk is switched off at the start. The player's steering is also changed for the attack, and the original Z offset is kept in offZ. All of this is reset only after the loop ends normally. The ACTION_DEAD branch after ActionDeadCheck does a yield break, so the player keeps a changed SteerInputScale, PlayerOffsetZ and SteerLaneScale, and cannot slide. That is how the player is left after the boss dies.

Before the yield break I want to set SteerInputScale to Vector3.one, PlayerOffsetZ to offZ and SteerLaneScale to 1f, and ExecGoodSlidingOk back to true. The boss-side resets (height, rotation, aim, collision) should still be skipped, because the boss is dying and ExecDamage hides the skinned meshes anyway. I probably should check that the values I restore match the normal-exit reset further down, so both paths agree. The camera state set through BossCamera and CameraFuncD probably needs a look too, but it counts itself down, so I am leaving it alone. The comments near both spots need rewording so they describe the new behaviour.

For testing, I need to force b0188.EntryDirect to return null during attack A and confirm there is no exception and later effects still appear. Then I need to kill the boss during attack D and confirm steering, offset, lane scale and sliding are back to normal.